When a pairing attempt fails after it has already been superseded by a newer one, the failure still stops the progress display, clears the binding and records a halt. A stale attempt can therefore wipe out the state of the pairing that is still running. Only failures from the current attempt should do that.

The pairing routine catches errors in three branches. On a `PairingProtocolException` classified as `PairingOutcome.Abort`, it calls `_progress.Stop` with an explanation. On any other exception, it sets `LastFailure`, stops progress with the "연결을 저장하지 못했습니다" message, calls `ReportHalt`, nulls `_binding` and raises pairing state. None of this checks whether `generation` is still the live attempt. So a late failure from an older run tears down UI and binding state that now belong to a newer one.

I'll guard the Abort stop and the whole generic-exception block with `_progress.IsCurrent(generation)`, which the progress object already tracks. In the generic branch I still return unconditionally, so a stale attempt just exits quietly. `completion` is still computed from the code either way, since the code after the catches probably needs it. The `TransportFailure` branch does not touch progress here, so I leave it alone. A test should start one pairing, supersede it with a second, make the first throw, and check that the second's progress and binding survive.